In the tower tests, the two cannon-tower tests each build their own tower in the same way. Each sets up the battle, places a cannon on the base, takes the base's tower, steps the engine once and ends the build animation. Only the first copy carries a comment explaining the animation step. I want that shared setup stated once, so that future cannon tests start from the same fully built tower and a change to the build sequence only needs one edit.

Right now CannonTowerShootsACreepWalkingIntoItsRange and CannonTowerLetsADropInCreepGoOnceItWalksOutOfRange both run the same sequence. They call Battle() for a TowerBase2D, call GameManager2D.current.PlacingTower with TowerCategory.CANNON, read InvolvedTower, call Engine.Step(), and send "StopSpawnAnimation" to TowerSpawnAnim. Only the first copy has the comment that this marks the end of the build animation's clip. The two copies can drift apart, and any new cannon test would paste a third.

I'll pull the sequence into a static helper next to the existing Spawn-style helpers. It returns the built Tower2DFixed, and its comment says the tower sits on the battle's base with its build animation played to the end. Each test then begins with that call, and the rest of each test stays as it is: the gate and creep setup in the first, the creep walking out of range in the second. A fixture or constructor would also remove the duplication, but not every test in the class wants a cannon. A plain helper matches how the class already builds things like Creep.

The helper has to call Engine.Step() before stopping the animation, just as the tests do now, so neither test changes behaviour. No other code file changes. No new test is needed. The check is that both cannon tests keep passing, which shows the helper produces the same tower state they set up by hand before.